Pressing the fire button with the handgun in Chapter0 empties the whole magazine: both rounds go off, and the Em3000 loses 80 of its 100 health at once. A single press should fire one round. The enemy should take one bullet's damage and still play its damage reaction.

Right now TheHandgunsBulletHurtsAnEnemy records the double-fire behaviour as if it were intended. Its summary says the press fires both rounds of the magazine. After setHealth(100, 100) and Loop.Run(40), it expects health to be 20, so each bullet does 40 damage. The real fault is in the weapon's firing logic: a held or repeated input is probably read as another trigger within the same press. Fixing it means finding where the handgun checks trigger input and making it fire once per press. The rest of the project still needs a look to find exactly where that happens.

The test has to change with the fix. It should expect 60, which is 100 minus one bullet's 40. It should still check that Foe.Action(em) is "Damage" and that Loop.Faults is empty. The summary should describe one round, one attack request set and one bullet's damage. That way a return to two rounds would show up as 20 again and fail the test.